The roof girder tests cover how the side beams are picked and that their order stays fixed. Nothing yet checks where a girder actually lands between the rafters. A girder can be placed either a vertical distance below the top of the ridge or a horizontal distance back from the ridge end. A mistake in either calculation would put girders at the wrong height or station without any test failing. I want a test that places a girder between two known rafters both ways and confirms both end points land where the roof geometry says they should.

The existing tests in this class build a document helper with NewDocH and rafters with Rafter(n), then exercise the side-beam and boundary providers. The location step that turns a GirderInsertionData into a curve is not exercised here. That step is GirderLocationCalculationProvider, driven by the PositionBy setting. Its two modes, VerticalDistanceFromTopRidge and HorizontalDistanceFromTopRidge, use different distance fields, so each one can be wrong in its own way.

I want one test that builds realistic input the way production does. It picks Rafter(0) and Rafter(4) as the sides, gets the datum from GirderPlaneDatumProvider, and gets the ridge boundary from RidgeBoundaryProvider on a tuple of the sides and that datum. Building the data by hand would skip the wiring between those providers, and that wiring is what a real placement relies on. I set both distance fields to different values, 1 and 2, on the same data object and only flip Position between calls. If the provider reads the wrong field for a mode, the result then lands visibly in the wrong spot.

The expected values come from the fixture geometry. As I read the helpers, the rafters are 10 long at Slope, which gives a ridge top 5 high, so Slope is probably 30°. One unit below the top puts the girder at height 4, which is 4·√3 along x, with the ends at y 0 and 4 to match the two rafters. Two units back horizontally gives x = 10·cos(Slope) − 2, and the height follows the rafter line as x·tan(Slope). I should confirm that Rafter places rafters along y by their index and starts them at the origin. Otherwise the y values and the zero base are assumptions. I compare with IsAlmostEqualTo because the trig results will not be exact.

The test needs using directives for the Enums namespace, which holds PositionBy, and for the GirderLocation providers namespace. No production code should need to change for this test. It pins down both end points in both modes, which also fixes the girder's direction from the From beam to the To beam.